The forward half of the retention-time-to-scan search declares its own throwaway index variable, `qq`, right beside the method's existing index variable. The name is unclear and the duplicate is clutter. I want one index variable reused, with identical search results, so the method is easier to read.

After the backward loop, the method sets `scan` to one past `fs` and walks forward. Each step stores `getIndex(funcNo, scan.Value)` in a new local, `qq`. While that index is non-negative and below `vlsList.Count`, it passes `vlsList[qq]` to `rt2ScanSub` and returns `scan` on a match. The `ndx` variable that this method probably already uses for the same purpose would do the job just as well. I'll reuse it rather than rename `qq`, because a second index name only invites confusion. This is the same kind of tidy-up as the `totLen` rename and the removed temporary elsewhere.

Before reusing `ndx`, I need to confirm it is an `int` in scope here. I also need to check that nothing after the forward loop reads it expecting the value left by the backward scan. The bounds check, the `rt2ScanSub` call and the increment stay the same. A test should show that forward searches return the same scan number as before, including when the loop stops because the index leaves the range.